Reading the data from each floor slab walks the whole collection of family instances twice. It filters once for embedded parts and once for trusses. Both passes repeat the same host check and the same "桁架" family-name check, once with the condition negated. On models with many slabs and instances this is wasted work. It also leaves two copies of the classification rule that can drift apart. Each floor's hosted instances should be split into trusses and embedded parts in one place. The exported embedded-part and truss data must stay exactly the same.

Inside the loop over floors, the code builds the floor record. Its PreBuriedDatas comes from filtering `instances` for `Host?.Id == floor.Id` and a family name without "桁架". A few lines later, `trussDatas` filters `instances` again with the same host test and the opposite name test. The truss results are then grouped by `Symbol.Name` and passed to `读取桁架钢筋`. So every floor scans the full instance list twice. The truss-versus-embedded rule also lives in two separate expressions that must stay exact complements.

I'll compute the hosted set once per floor, near the top of the loop, as a lookup keyed on whether the family name contains "桁架". Then PreBuriedDatas reads the false bucket and the truss grouping reads the true bucket. I'm choosing `ToLookup` over `GroupBy` because indexing a lookup with a missing key returns an empty sequence rather than throwing. That matters for floors with no trusses, or with no embedded parts.

Behaviour must not change. The mapping to `预埋件数据` and the `LocationPoint` cast stay as they are, and so does the truss grouping. Ordering within each bucket follows the source order, as the filtered sequences did before. Putting it in a lookup also evaluates the hosted instances once instead of twice, which is fine because `instances` is probably already materialized. I'll add a short comment that states the classification rule. A test should use one floor with a mix of truss and non-truss instances, one floor with only one kind, and an instance hosted elsewhere. It should check that the embedded-part lists and truss groups are identical to what the old code produced.